The weapon loadout's current index can be set over the manipulation signal root, but nothing checks that another object can ask for it back. A "GetCurrentIndex" request carrying the asker should get an int reply with the stored value.

The only thing changing is a new test in CombatTests. The other tests here follow a set pattern. They reset the StandIn host, build the component while its GameObject is inactive, wire ExposedVariables, activate it and run a few frames. I use the same setup for WeaponLoadout_Component, with a separate ManipulationSignalRoot object. The component probably subscribes to signals on that root once it starts, so I run two frames before sending anything.

The test sends "SetCurrentIndex" with 3 as an int signal. It then sends "GetCurrentIndex" as a GameObject signal whose payload is an asker carrying a uScript_ReceiveSignalInt. That checks the reply goes to the object named in the request and not back to the root. I record each reply as the signal name plus the event data and assert "GetCurrentIndex 3" is among them. Using 3 rather than 0 rules out a default value passing by accident. If the component does not answer yet, the component will need a fix too.